The menu scene has no notion of game states. Its title, play, credits, exit and credit widgets all sit loose at the top level, so nothing can switch between a main menu and a play screen. I want the scene to have a main screen and a play screen, with only the active one visible. Clicking the GameMgr toward "play" or "main" should swap them. An unknown state name should print "State name not valid" and leave the current screen showing.

Right now `Menu()` creates a LevelManager and hangs six widgets off it: TitleImage, playButton, creditButton, ExitButton, creditText and closeCreditButton. Each is made with a null parent, so none of them belongs to any screen that can be hidden as a unit. MenuMng and GameMgr already exist. GameMgr's MainState and PlayState have empty `enter` bodies, only "main" is registered, and `ShowMenu` is private. So no state can actually show anything. I'll create "main" and "play" objects, each with a SpriteRenderer. I'll put MenuMng on a "GameMgr" object with MenuObjects set to both, add GameMgr next to it, and parent the existing widgets to `main.transform`. Deactivating main then hides the buttons along with it.

This also needs `ShowMenu` made public, "play" registered, and each state's `enter` calling `ShowMenu`. A test should start the scene and confirm main and playButton are shown while play is hidden. It should then switch to play and back, checking visibility each time. It should also check that an invalid state name prints "State name not valid" and changes nothing.